Once the home screen is up, it never reflects new content. The timed update check can find new packages while the app is running, but nothing tells the user, so the update waits until the next start. If packages do change and the content reloads, the title, subtitle, theme and section list on the home screen still show the old shell. The home screen should redraw from the reloaded content when packages change. When updates become available, it should ask the user whether to install them now, and on yes install them with progress shown.

Right now OnCreate does everything in one go. It reads AppManager.Content.Shell, sets home_title (falling back to the shell's Name when Title is empty) and home_subtitle, and applies the theme. It builds a HomeAdapter over shell.Sections, sets it on home_sections, shows home_empty when the adapter has no items, and wires the item click and the home_user click. None of that runs again, and the activity subscribes to nothing, so later changes in packages or content never reach it.

I'll move the shell drawing into a ShowShell method. OnCreate calls it once, and a PackagesChanged handler on AppManager.Events calls it again through RunOnUiThread, since the event probably fires off the UI thread. The catch is the item click. Today the lambda captures the local adapter, so once the list is redrawn it would look up modules in a stale adapter. I'll wire the click once in OnCreate and have it cast list.Adapter to HomeAdapter at click time, instead of re-adding the handler on every redraw, which would stack handlers. The user click stays wired once. Redrawing depends on the content having reloaded before my handler runs. I believe ContentManager subscribes to the same event first, but that ordering needs a check, and I'll leave a comment stating the assumption.

For updates I'll subscribe to AppManager.Packages.UpdatesChanged. The handler returns early when UpdatesAvailable is 0, so the event firing after updates are cleared or installed doesn't prompt. Otherwise it shows a Cymetra.MessageBox.Confirm on the UI thread, and on yes runs UpdateAll inside a progress popup titled start_installing. The updates_title and updates_message strings have to exist in the resources. Both subscriptions are to long-lived managers, so OnDestroy must unsubscribe, or a finished activity stays alive and keeps drawing or prompting. That rules out anonymous lambdas for these two; they need named handlers. Once UpdateAll installs, PackagesChanged should fire and ShowShell redraws the home screen.

A device test should start the sample with users off so it goes straight to home. It then packs a newer sample (version 1.1, titled "Folio Sample Two") on the server while the app runs, waits for the update prompt, accepts it, and checks that the home title becomes "Folio Sample Two" and the installed version becomes 1.1. It should also check that a section click after the redraw still opens the right module.